Updating a framed opening has two problems. When the opening has no header frame, the update fails with an error at the step that removes protection-box members overlapping cripple ridge beams. Also, trimmers are only rebuilt for bottom joins when the left trimmer type has the "connect to top plate if trimmer-to-support-header joins with end points" option. The right trimmer's setting is ignored. Openings without a header should update cleanly, and either side's option should trigger the trimmer rebuild.

In the protection-box step, the code gets the boxes from LimiitingFrameBoxesUtils.GetProtectionBoxesCantAddCripples and then loops over fOpening.HeaderFrame.GetTopCrippleRidgeBeams(doc) with no check. An opening without a header frame therefore throws a null reference. The fix I want is a null guard on HeaderFrame around that loop. Without a header there are no cripple ridge beams, so skipping the step is the right result. I would rather not push this into GetTopCrippleRidgeBeams, because it is called on the header instance and cannot guard its own receiver. An empty-sequence fallback would also work, but the guard is the smallest change. The protection boxes are still computed even when there is no header. That is harmless but wasted work, and I will leave it as is.

The second problem is a copy-paste slip. recreateTrimmersForBottomJoins ORs CustomTypeLeft's ConnectToTopPlateIfTrimmerToSupportHeaderJoinsWithEndPoints with itself. One side of the OR must read CustomTypeRight so that either trimmer's setting counts, and it stays gated by isCorrectExecuted.

Tests should cover two cases. First, updating an opening with a null HeaderFrame should not throw and should leave its members alone. Second, setting the option only on the right trimmer type should now make TrimmerUpdater.CreateUpdateTrimmerStuds run, and it should not run when neither side has the option or when isCorrectExecuted is false.